The test SheChoosesByTheBlockAndNeedsFallByTheHour is unreliable for hours between 10:00 and 19:00. PhotoPoser has a chance of taking a selfie in that window, and when it does, her first logged pick is not the activity the test expects for that time block. The test should pass consistently for every hour it checks.

Right now the test boots with Boot(hour) on a fresh save. It then asserts that the first entry in LifeDirector.History, after its first double space, starts with the expected activity. From 10:00 to 19:00, PhotoPoser can win that first pick with a selfie, so the assertion depends on chance. I'd rather not change PhotoPoser or mock out randomness. Instead I seed the save so her daily selfie quota is already used. I create a fresh folder with GameRun.NewFolder and write Save/save.json holding a SaveDoc whose "photoposer" entry records selfies:2 and day set to D(DateTime.Today). Then I boot with Boot(hour, data).

I'm assuming a quota of 2 is what stops PhotoPoser. I should check its saved-state format and limit to confirm that. The 23.7 case sits close to midnight. If the game day drifts off the real date, a "today" stamp could stop matching, so that case needs a look. The test should pin that every block's first pick comes out the same on every run.